When an mPulse event upload is cancelled, whether it is the queued upload, the main upload or the remaining-event upload, the cancellation message is only flushed to the instance log. Operators watching the operational database's log do not see it right away. The cancellation notice should reach that log immediately too.

In ActionInstanceMPulse, the three cancellation paths call LogCurrentActivity with forceFlush: true. In the base class, LogCurrentActivity passes forceFlush || flushOnOutputOperation to the inner overload, so listeners write the instance log out at once. Nothing marks these messages as meant for the operational database's log. As a result, a cancellation can be missing there even though it is one of the events operators most need to see. The base class needs a way to express that intent, so I'm adding a logToOperationDB parameter to the base LogCurrentActivity. It still causes the flush, because it is ORed into the same value forceFlush feeds. It defaults to false, so existing callers behave the same.

I considered overloading forceFlush to mean this as well. I rejected that because forceFlush is also used for plain flushing elsewhere, and tying the two together would send unrelated messages to the database. With a separate flag, these three call sites switch from forceFlush to logToOperationDB and keep the immediate flush. Whether the listener actually routes the entry into the operational database still needs a look. A test should cancel each upload path and check that the matching message ("Queue Event Upload has been cancelled", "Event Upload has been cancelled", "Remaining event Upload has been cancelled") is flushed immediately.